Jackpot bots misbehave in two ways. The player in the last slot never shows up on the spin strip, so the spin animation can't land on them. Bot skins also come out StatTrak far too often, because an earlier roll's result carries over. Both need fixing and a regression test each.

In JackpotScript, the spin strip fills each slot by walking jackpotPlayersChances. It sets playerIndex = j whenever rand2 exceeds the jth threshold. That looks off by one: each name is shifted down a slot, and the last player probably never appears. The bot skin blocks are a second problem. StatTrak is only assigned inside the 20% roll, so a true from an earlier skin stays set for later skins that miss the roll. The price check in that roll also seems to read a column that doesn't match the wear. I'll reset StatTrak before each roll instead of restructuring the six copied blocks.

For tests, I'll extend the Impossible-difficulty case to assert that some jackpotSpinitemName entry matches JackpotPlayers.Last().name. I'll also add a statistical test over 8 Very easy rounds from save "13 5 0 0". At about 5 StatTrak skins out of 49 per round, versus roughly 13 when the flag leaks, a bound of under 70 separates the two cases with room for randomness.